Our helper for passing mouse wheel events on does not reach the outer scroll viewer. It re-raises the event on the same element that received it, so the wheel is swallowed or handled again there. The wheel should reach the enclosing container so nested scrollable content still lets the outer view scroll.

RaiseMouseWheelToParent marks the incoming event handled and builds a fresh MouseWheelEventArgs. It then raises that copy on the sender itself. Routing therefore starts at the same element. If the handler is hooked to MouseWheel on that element, it probably runs again and recurses. Otherwise the control's own scrolling logic sees the event first and can consume it again. Either way the outer scroll viewer does not reliably get it, which is the bug behind "consumed instead of bubbling".

My fix is to start the route one level up. I take GetParent of the sender and pass it to FindAncestorOrSelf<UIElement>. Both helpers should already be in this class, but I will confirm their signatures. The walk is needed because the direct parent may not be a UIElement. I set Source to the sender so handlers further up still see where the wheel came from. If there is no UIElement ancestor, I raise nothing, and the original event stays handled. I will update the doc comment to say the event goes to the parent. A test should nest a scroll viewer inside another and check three things: the outer one scrolls, the handler is not re-entered, and Source is the original sender.